The export code that picks each row's company header entry (name, logo, ship-to address, phone, display flag) keeps that entry in a local variable whose name is misspelled. The typo makes the logic harder to read and search, and it is easy to mistype when editing the several branches that reassign it (YH orders, YH company ids, company-name lookups, default-address fallbacks). I want the variable to have a correctly spelled, conventionally cased name everywhere it is used. The export results must stay exactly the same for every order type and fallback path.

This method builds export rows. It first takes the first entry of lstResult1 as the company header entry, then loops over lstResult and, per row, may replace that entry. For YH orders it looks in lstYHResult by CustomerId and clears CompanyId. For non-YH orders it looks in lstResult1 by CustomerId. When YHCompanyId is set and greater than zero it looks in lstYHResult by Id. When a CompanyId resolves through CommonCache.GetCompanyInfo it matches lstResult1 on Remarks against ShortName. Each lookup that can miss, except the non-YH CustomerId one, falls back to the entry whose Remarks is "默认地址". At the end the chosen entry fills CompanyName, CompanyLogo, CompanyAddr, CompanyTel and IsShow on the row.

The variable that carries this choice through the branches is called peersInfohaed. "haed" is a transposed "head", and the lowercase h breaks the camelCase the rest of the code uses. Because the variable is written in so many places, a reader who searches for "Head" misses it. Anyone adding a branch also has to reproduce the misspelling exactly. The fix is to call it peersInfoHead.

I could pick a more descriptive name, such as something like selectedPeersInfo. The existing comment "获取公司Logo" and the way the code treats the entry as a letterhead source make "head" a sensible word to keep, though. A minimal spelling correction also keeps the change easy to review. I am not moving the branches into a helper or changing the lookup order. This task is about the name only, and mixing a restructure into it would make the rename harder to verify.

The one thing that matters is completeness. Every read and write has to move to the new name. That covers the initial FirstOrDefault assignment, the reassignment in the YH branch, the null check and default fallback there, the non-YH CustomerId lookup, the YHCompanyId lookup and its null check and fallback, and the company-name lookup and its fallback. It also covers the five property reads at the end. Missing any one would either fail to compile or, if a stray old name stayed declared, quietly split the state. So I will rename through the IDE's symbol rename and then search for "haed" across the solution. The variable is a local, so other files probably don't refer to it, but the search is cheap. Other files may have the same misspelling, and those are worth a look in the same pass.

Behaviour must not change. The comparisons, the "默认地址" fallback, the clearing of CompanyId for YH orders and the handling when nothing matches all stay as they are. The comment in the non-YH branch already notes that a miss there can leave the entry null before the final property reads. That is a separate question from this rename, and I am not touching that logic here.

For testing, the build succeeding is the main check. Beyond that, an export run over a mix of rows gives regression coverage. It should include a YH order with a matching customer, a YH order falling back to the default address, a row with a positive YHCompanyId, and a row resolved through a company short name. It should show the same CompanyName, CompanyLogo, CompanyAddr, CompanyTel and IsShow values before and after the rename.